Scheduled deployments do nothing today. When a schedule's trigger comes due, or someone sends the StartSchedule command, the server fails with "not implemented" errors, and no deployment is created for any of the schedule's packages. A due schedule should create a pending deployment for each package on its target computers. Callers may pass a list of computers to narrow those targets. Each deployment should keep its own copy of the package's definition, so that later edits to the package do not change a deployment that is already queued or running.

Right now the scheduling entry points on Deployment are just stubs. GetDeploymentComputers, Create and Save all throw NotImplementedException with the same schedule message. The Schedule, SchedulePackage and ScheduleTriggers types around them are getting real data access and trigger arithmetic alongside this. That means the only missing piece here is turning a schedule plus one of its packages into a stored, pending deployment. Every other constructor in the class reads from a row, so I'm adding a private parameterless constructor that Create can fill in through an object initializer.

GetDeploymentComputers reads the schedule's computers from ScheduleComputer.OpenAll(schedule.Id, null) and wraps each key in a TargetComputer. If the caller passes no computers (null), the result is the whole set. Otherwise it is the intersection with the caller's list. That relies on TargetComputer equality, which I should probably confirm compares by name. I materialize the result with ToList so the caller doesn't re-query the database every time it enumerates. Note that an explicit computer outside the schedule is silently dropped, not added.

Create opens the package and copies its definition id, name and path onto the deployment. It also sets ScheduleId and collects the targets into _targets. It doesn't touch the database; persisting happens in Save. Package.Open may return null for a package that is gone, which SchedulePackage.OpenPackage documents. Create would then throw a NullReferenceException, so the caller probably has to check the package first and report the problem through Schedule.SetLastError.

Save does everything in one transaction, in this order:
- Clone the PackageDefinitions row (Timeout, CopyMode, ScanAfterDeployment, InventoryScanProfileId) and take the new id.
- Copy every PackageSteps row of the old definition onto the new id.
- Point the deployment at that copy.
- Insert the Deployments row with status Pending and a Created time, and read its id.
- Insert one DeploymentComputers row per target, publishing DeploymentComputer.Inserted for each.
I prefer copying the definition to referencing the live one. Deployments are meant to be snapshots, so later package edits can't change what a queued deployment runs. One wrinkle is that the Inserted publications happen before Commit, so a subscriber reacting at once might not see the rows yet. Whether Publisher delivers synchronously needs a look.

Tests should check three things. First, filtering: null keeps all the schedule's computers, and a given list intersects with them. Second, after Save, the deployment has a new definition id whose steps match the original in Position and fields, and its status is Pending. Third, one DeploymentComputers row exists per target. Changing the original package's steps afterwards must leave the deployment's copy unchanged.